The stealing special-document edit form is hard to follow because of two names. The handler that reapplies the series mask is called `PropertyChanged`, which reads like the view model's event rather than a method of the form. The local copy of the incoming item is called `valItem`, which says nothing about its purpose. Please rename both so the code reads clearly and maintainers are not misled. The form must behave exactly as it does now.

Today `CreateEditViewModel` keeps the incoming document in a local called `valItem`. On Create it hands that local to `viewModel.LoadModel` after building the view model, so the passed values act as a starting copy. It then sets `teSerie`'s edit mask from `viewModel.SubtypeMask` and subscribes with `viewModel.PropertyChanged += PropertyChanged`. The handler itself is a private method named `PropertyChanged`. When `e.PropertyName` is "IsPsmEAC", it reapplies the mask from `_viewModel`. The subscription line has the same identifier on both sides of `+=`, so it reads as if an event were wired to itself. A form-level member with that name probably also risks confusion with, or hiding of, an inherited member; I still need to check the base class. The standard WinForms convention of naming a handler after its source and event, `ViewModel_PropertyChanged`, removes the ambiguity. I prefer it to a name like `OnPropertyChanged`, which usually implies raising an event, not handling one.

For the local I use `passedItem`, which matches the existing comment about the "passed item". I also update the comment that points readers to the handler so it uses the new name. Nothing else in the logic changes: the null item on Create, the `LoadModel` call, and the IsPsmEAC check stay as they are. Other references to the old handler name elsewhere still need a search. A test should confirm that toggling IsPsmEAC still updates `teSerie`'s mask, and that Create still loads the passed item's values.